In the camera positioning script, the lines that clamp the camera target to the background bounds read badly. Each one assigns target_position.x (or .y) to itself twice in one statement, and it wraps the renderer lookup in extra parentheses. The behaviour is fine, but the lines should say what they mean so the clamp is easy to read and maintain.

Right now the x and y of target_position come from statements of the form target_position.x = target_position.x = Mathf.Clamp(...). The chained assignment does nothing extra: it stores the same clamped value twice. The clamp takes new_mean and bounds it by the bounds min and max of the first background layer's SpriteRenderer, each divided by 1.75. The parentheses around backgroundLayers[0].GetComponent<SpriteRenderer>() are not needed either. I'll reduce each line to a single assignment and drop those parentheses. The clamp arguments, the 1.75 divisor and the fixed z of -60 stay as they are, so the camera's behaviour does not change.

I could also cache the SpriteRenderer in a local so the lookup happens once instead of four times a frame. That is a separate change, so I'm leaving it out to keep this one purely cosmetic. Nothing new needs testing. A quick play with players near the background edge should show the camera stopping at the same limits as before.